In read-only mode, three controls on this settings view still accept edits: the over-range threshold text box, the auto-calculate dilution factor check box and the insert-CCV combo box. Users viewing a locked configuration can change these values, which defeats the point of read-only. All three should be locked like the other inputs.

The method that applies m_isReadonly already locks most inputs. Detector mode and polarity combo boxes get IsHitTestVisible set to the negation of m_isReadonly. The heater, re-run dilution and insert-CCV text boxes get IsReadOnly set to m_isReadonly. chkEnabledAutoDil is disabled outright through IsEnabled. tbOverRangeThreshold, chkEnabledAutoCalcDilFactor and cbInsCCV are not touched, so they stay editable. They were probably added after this block was written and never wired in.

I'll follow the pattern each kind of control already uses. tbOverRangeThreshold joins the chained IsReadOnly assignment with tbReRunDil and tbInsCCV. The check box and combo box get IsHitTestVisible set to the negation of m_isReadonly, so they look normal but ignore clicks. I won't use IsEnabled for them, because the comment says only chkEnabledAutoDil is meant to appear greyed. IsHitTestVisible doesn't block keyboard input, so keyboard focus on the check box and combo box still needs a look. A test should switch read-only on and off and check that all three controls follow the flag both ways.